Several public names in the help data layer and its callers are misspelled. The help model's primary-title property is called PriparyTitelModel_, and the lookup by assistant title is GetDatadByHAssistantTitel, with a stray "d". Similar typos appear elsewhere, such as GetTopicfCountByRMContent, GetDataBySeqenceId and UserAnawer. These names are confusing to read, hard to search for and easy to mistype. I want them spelled correctly across the data, business, UI and test code, with no change in behaviour. Loading, inserting, updating and looking up help entries should work exactly as they do now.

In the help data access class, GetList builds each HelpModel by loading its primary title through PrimaryTitleDAL.GetDataById from the pTitleId column. It stores that title in a property named PriparyTitelModel_. The insert and update methods read PriparyTitelModel_.PTitleId to fill the @pTitleId parameter. The single-entry lookup is named GetDatadByHAssistantTitel. It queries by hAssistantTitel and returns null when GetList returns null, otherwise the first item. The only problem is the naming: "Pripary" should be "Primary", and "GetDatad" has an extra letter. The SQL, the parameters and the null handling are all fine.

I'll rename the property to PrimaryTitelModel_ and the method to GetDataByHAssistantTitel. I'll keep the existing "Titel" spelling, because it matches the PrimaryTitelModel type and the hAssistantTitel column. Renaming those reaches into the model type and the schema, which is far more churn. For the same reason, the cbo_PriparyTitle control can keep its name. Renames are all-or-nothing, so every reference has to move together. That covers the HelpModel property itself, HelpBLL's wrapper and its call into the DAL, the admin edit form that reads SequenceModel_ through the title, the form that displays decrypted help content, and the tests. The related typos in other BLLs and models, GetTopicfCountByRMContent, GetDataBySeqenceId and UserAnawer, get corrected in the same pass so the tests compile against consistent names.

Nothing about behaviour should shift. A missing assistant title still yields null, and insert and update still take PTitleId from the attached title. The existing help round-trip test should keep pinning that down under the new names. It inserts a help entry, reads it back by pTitleId and checks PTitleDescribe, then updates HContent and confirms it through GetDataByHAssistantTitel. It also checks that looking up "none" returns null. A clean build is itself the main check that no reference was missed.